The statements inside the try block that refreshes a connection from the server sit at the same indentation as the try braces. That makes the block's extent hard to see when reading or reviewing it. The body should be indented consistently with the surrounding code, with behaviour unchanged.

Right now the try block calls Server.ServiceProxy.GET_Connection(Conn.ID), finds the entry's index in ConnectionInstances with FindIndex, removes it with RemoveAt, reassigns Conn and adds it back. Those statements, and their comments, are indented at the level of the try and its braces rather than one level deeper. A reader can easily mistake them for code outside the try, and then misread which failures reach the catch that follows. The fix is purely a formatting one: shift every statement and comment in the try body in by one level. No tokens change, no statements are reordered or rewritten, and the catch stays exactly where it is.

The existing comment already points out a real problem. When FindIndex returns -1, RemoveAt throws, and the catch reports that as if the server call had failed. That deserves its own change, because mixing a behaviour fix into a whitespace edit would make both harder to review. I leave the comment text as it is so the note stays visible. Since the compiled code is the same, no new test is needed. The build should still succeed, and any existing tests around refreshing a connection should still pass.